Several of the level-select and sprite scripts copy vectors field by field where a plain assignment would do, and keep locals that are never used. This is noise that slows reading and review. I want it tidied up while every sprite scale and start position stays exactly as it is today.

In LSelSet, the scale is worked out into ScaleVec, with y set equal to x. Both branches then build a new Vector2 from ScaleVec.x and ScaleVec.y before giving it to the exSprite's scale. Vectors are value types, so assigning ScaleVec directly already hands over a copy, and the rebuilt struct adds nothing. ScaleVec is probably a Vector2. If it turns out to be a Vector3, Unity's implicit conversion still yields the same x and y, so the result matches either way.

The same kind of tidy-up goes into the sibling scripts. StartPos takes the world point directly in LevsControl and SmallControl. Deng copies sp1.scale straight across. Unused locals are dropped in LevsControl, SmallControl and StartGame, and CirclePos loses an extra block. None of this should change behaviour. A check should confirm that, for a sprite at a given x position, the scale it ends up with is the same before and after, in both the positive-x branch and the absolute-x branch.